Reading a large request over a named pipe in byte mode (used on platforms other than Windows) gets much slower as the request grows. After every byte it rescans everything received so far to decide whether the JSON request is complete. The completion check should stay correct while doing only constant work per incoming byte.

In byte transmission mode, `IsRequestComplete` walks the whole `buff` each time. It tracks brace depth, whether it is inside a string and whether the last character was an escape, and it reports completion when depth returns to 0. The read loop calls it after appending each byte, so a request of n bytes costs quadratic work. Message mode just asks `_pipeServer.IsMessageComplete` and is unaffected. I'll move `depth`, `inString` and `escaped` into fields and process only the newest byte, `buff[buff.Count - 1]`. The state resets when `buff.Count == 1`, which marks the start of a new request.

This depends on the caller appending exactly one byte between calls and starting each request with a fresh buffer. I believe the read loop does this, but I still need to confirm it, so I'll document it next to the fields. It also assumes one request is read at a time per server instance, because the fields are shared instance state. The behaviour should match the old scan. A stray first byte that isn't a brace still reports completion at depth 0, as before. Tests should feed a request byte by byte and check that completion is reported only at the final closing brace. They should cover braces inside strings and escaped quotes, and check that a second request after the first one starts from clean state.